In the screenshot save routine, the local image encoder is named `encer`. The name is unclear and reads like a typo, which makes the save path harder to follow. The variable should get a plain, readable name. Save behaviour must not change: JPEG by default, PNG for a .png name.

The save handler opens a FileStream with FileMode.Create on the chosen file name. It builds a JpegBitmapEncoder with one frame and stores it in a local called `encer`. If the extension is ".png", compared with OrdinalIgnoreCase, it replaces that with a PngBitmapEncoder built from the same `bs` source. It then saves and flushes, and EndShot runs after the stream closes. The only problem is the name `encer`, which is unclear. Renaming it to `encoder` matches the declared type BitmapEncoder and says what the variable holds.

I'm keeping this a pure rename. I won't restructure the choice between JPEG and PNG, though picking the encoder up front instead of overwriting a default would be a separate cleanup. The variable is local, so only its three uses in this method change and nothing outside the method is affected. A test should confirm that a .png name still yields PNG data and any other name yields JPEG, with the extension check still case-insensitive.